Every report-page test class for the DIWA3, DIWA3 E200, DIWA5 and DIWA5H read-outs carries its own copy of the same setup. Each copy loads the sample .ecu file, makes a throw-away report folder, builds the pages in hand-copied order, reads pages back, formats headers and deletes the folder. These copies drift apart from each other and from the real report order. I want the tests to share one way of producing and checking a sample report, so each test keeps only its page assertions and what it checks, and no coverage is lost.

Today this DIWA5 test class has its own DataFolder, Sample(), CreateReport(), Page() and Header(). CreateReport makes a "Process_test_" folder under the reports path and writes the images folder. It then calls twenty page classes, from ReportPageUnderConstuction through DIWA5.ReportPageRuntime, asserting that each one's ResultIsValid holds. Each test wraps its assertions in try/finally to delete the folder. The DIWA3, E200 and DIWA5H classes have near-identical copies, each naming the page classes of its own branch. The doc comments say the order is copied from Report.cs. Nothing enforces that, so the copies can go stale without any test noticing.

I plan to move this into a shared static helper class that the test classes import with "using static". The core of it is one entry point that takes the sample's file name, the name of a page that Content.htm must link to, and a callback with the report folder. That entry point owns the folder's creation and deletion. The start.htm frame-name lookup and the check that Content.htm links that page into that frame move there as well. Here I pass "Configuration.htm", which is what the old inline check looked for. A per-family helper with a list of page constructors would be the obvious alternative, but it only moves the hand-copied order to a new place. Better that the shared helper probably produces the report the way the application does, so page order and page selection come from the real code.

That choice changes the invalid-blocks test. It used to load the file, clear DataIsValid on RuntimeData, SIDData, AdaptionData, DataSetData and HistoryData, and hand the object to the page builders. With the helper loading the file itself, I need a way to say which blocks to mark invalid before the report is built. I intend to pass these as an extra argument naming the same five blocks. The doc comment also needs a rewrite. It should say that invalid blocks in an otherwise valid read-out still give a full report with "not available" messages. Only a read-out that is invalid as a whole leads to PageDataError. The assertions themselves stay as they are.

Header has to become shared too. Other families' pages probably use a heading class other than HL3, so the shared version takes the class as its first argument, and every call here passes "HL3". The "???" scan over all .htm files becomes a single Assert.All, which also names the offending page when it fails. Sample becomes a function that returns the path to a named file under the data folder. The service-report test then casts the result of ECUfileManager itself, since that test needs the ECU object and not a report.

One edge case is the settings file. Sample() used to delete Settings.FilenameSettings as a side effect, so tests ran against default settings where every page is switched on. I keep that delete explicit at the start of each test that relied on it, rather than hiding it in a helper whose name suggests only a path. The E200 copy never deleted the file, and I should check that this difference still holds in its tests. Folder cleanup must still run when an assertion throws, so the shared entry point needs its own finally.

The other three test classes get the same treatment. I drop their local helpers and unused usings such as System, Regex, VALLAREX.Reporter and the page-namespace aliases. Every existing assertion on page content, images and values should pass unchanged through the shared helper. That includes the frame/content link, the "not available" messages when blocks are invalid, and the absence of "???" on every page. That is the proof that the refactor keeps coverage.